The calibration forms convert raw AD counts to volts and milliamps with casts that do nothing. Examples are an outer (float) on an expression that is already float, or (Int32) on arguments that are already that type. This clutter makes the conversion math harder to read and check. The goal is to remove the redundant casts and leave the results unchanged.

In this form, Read_P and the negative read compute y0 and y1 as ((float)ADRaw_val / 32767) times range_val[range], and then wrap the quotient in another (float). The inner cast is the one that matters. It forces float division instead of integer division by 32767, so raw 16384 on the ±5 V range still gives about 2.5 V. Because the inner cast already makes the quotient float, the outer cast changes nothing. I drop only the outer cast and keep the inner one. Removing the inner one instead would silently truncate the result to 0 or ±1 times the range.

The sibling forms have the same clutter. They cast expressions to float or int that are already that type, pass MAIN_Form.slot through (Int32), and write range_val literals as (float)10.0. Those get the same treatment, always keeping the operand that carries float division. A test should confirm that y0, y1 and the computed gain and offset are bit-identical to what they are now for sample raw values, including negative counts.